The Issue Voucher form, the Stock Adjustment form and the Inter Stock Transfer form each carry their own copy of the same negative-stock logic. One copy starts the background row-level balance check for a grid row. The other runs the document-level "balance getting negative" confirmation before saving. The only differences are the grid, the location combo, where the document number is read and the document type. Any fix to one copy must be repeated by hand in the others. The Issue Voucher should use one common implementation, with behaviour to the user left as it is.

Today the Issue Voucher form does two things in its own code. The row-level handler bails out when `_bolCheckRowBalanceNegative` is off or `bgwNegativeStockCheck` is busy. Otherwise it reads the product `MyItem` from the row and the location from `cmbLocation`. It finds the primary unit name by scanning the unit combo cell's items for the first one whose "ConvF" is at most 1, then calls `RunWorkerAsync` with a `RowLevelStockCheckParam`. `CheckBalanceNegativeOnSave` returns true when `_bolCheckBalanceNegativeOnSave` is off or no location is selected. Otherwise it walks the grid, skipping the new row and rows without a product or unit. For each product it sums the quantity in primary units, multiplying by ConvF only when that is above 1. It adds the product's balance at the location from `GetProductBalancePUByLocation` for `DocumentType.IssueVoucher`, excluding this document, and rounds to 3 decimals. It colours every contributing quantity cell for products that end up below zero, and asks the user whether to save anyway.

The stock adjustment and inter stock transfer forms hold almost the same text. The differences are the grid (`dgvConsumption` or `dgvProducts`), the location combo (`cmbSourceLocation` in the transfer), the document number source (`txtDocNo.Text` against `txtDocNo.Tag`) and the document type string. None of these is real logic. They can all be parameters, so I put two static helpers on `DocumentMethods`, next to `GetProductBalancePUByLocation` which this code already calls. `StartRowLevelStockCheck` takes the worker, grid, product and unit column indices, the location combo, the document number and the row. `ConfirmDocumentBalanceNegative` also takes the quantity column and a `DocumentType` value, and probably turns it into the string the balance query expects.

I considered a shared base form or a small checker object holding grid and combo references, but these forms don't share a base class for this. The checks also depend on nothing beyond the arguments, so static helpers keep the change small. Some things stay in the form on purpose. The busy and enabled guard on the row check stays because the flags are form fields. The `_bolCheckBalanceNegativeOnSave` short-circuit stays in the save check, so a disabled setting still returns true without touching the grid. Every form also passes its own document number, so the Tag/Text difference survives.

I need to make sure the helper carries over the quieter cases too. It should still return true when no location is selected. It should skip the new row and rows missing a product or unit. If the unit combo has no item with ConvF at most 1, the primary unit name should stay empty rather than throw. Products spread over several rows must be summed into one entry, with every one of their rows highlighted, while the message lists the product name from the first row. The 3-decimal rounding and the "Balance getting Negative at location" wording, including the question about saving, should match what the user sees now.

The other two forms get the same one-line delegation, so all three share one copy. Usings for `StringBuilder` and `Dictionary` may become unneeded in the forms; I will leave them unless the compiler complains. The worker's completion handler that consumes `RowLevelStockCheckParam` stays in each form for now.

A test should pin down a few behaviours. Two rows of the same product in a unit with ConvF above 1 should sum correctly against a mocked balance. A result of exactly zero should not count as negative. All contributing rows should be coloured. The save check should return true without prompting when the setting is off or no location is selected. For the row check, the parameter handed to the worker should carry the right document number, product, location and primary unit name.